When editing a libelle cell in the department grid, an empty value is flagged invalid but processing continues. A duplicate libelle shows the "Libelle existe déja" message but the cell is not marked invalid. Both cases should stop processing and mark the edit invalid.

In the grid's cell validation handler, the code sets e.IsValid to false when the value is empty. It then carries on anyway: it reads e.Value.ToString() into reftext, opens a departmentContext, and runs the lookup as if the value were fine. The fix for that is an early return right after the validity check. That way an empty entry never reaches the database query or the save. The same pattern appears in two branches of the handler, so both need the guard. In the duplicate branch, the code shows the DXMessageBox, sets e.Handled and returns, but e.IsValid stays true. So the grid probably accepts the edit even though the comment says the old value should be kept.

Setting e.IsValid to false before returning makes the grid reject the duplicate. I would rather do that than restore the old value by hand. I still need to check whether the second branch has the same duplicate path and also needs IsValid set.

A test should cover three cases:
- Entering an empty value leaves the cell invalid and runs no query.
- Entering an existing libelle leaves the cell invalid and the stored value unchanged.
- A unique value still saves.